In the residential water monomer test function code, two local variables have meaningless names: the list of lines after door/window processing is called `mmm`, and the loop variable over the reset room lines is `liext88`. This makes the wall-splitting and simplification logic hard to follow. Give them descriptive names, with no change in behaviour.

The routine builds a list of curves from `anArray`, then splits lines according to door and window information in `winDoor`. Inside that loop the list is cleared and refilled from `addLine`, with the comment calling this the key step for handling corners. The only hint of what the list holds is the trailing comment "门窗处理后的线", meaning lines after door/window processing. I'll rename `mmm` to `doorWindowLines` so the name carries that meaning and the comment is no longer the only explanation. Later, the loop that converts each curve in `resetRoomLineList` to a `Line` before `SetCurvesZ` uses `liext88`. I'll rename it to `roomCurve`.

This is purely a local rename. I considered reworking the clear-and-refill logic too, but that would risk changing behaviour in the corner handling, so I'm not touching it. Both variables are method-local, so nothing outside the method needs updating. Still, every use of `mmm` in the method should be found and renamed so the code keeps compiling. Existing tests should pass unchanged. If there's a test over the door/window splitting, it should confirm that the output line set is identical before and after the rename.